The tab background code in the Android custom renderer keeps its state-list drawable in a local variable called `selectored`. The name is ungrammatical and says nothing about what the object is for, so a reader has to stop and work out its purpose. Please give it a clear, descriptive name that says it is the tab's background selector. This is a readability fix only. Tab appearance, the per-state strokes and the fade-out timing must stay exactly as they are.

The method finds the tab's `RelativeLayout` by `Resource.Id.relativeLayoutTabItem` and returns early if it is null. It then builds a `StateListDrawable` with three states. Selected-but-not-pressed gets a stroke of `StrokeWidth`. Neither-pressed-nor-selected gets a stroke of 0. Pressed gets `StrokeWidth` again. The method sets an exit fade of 500 ms and assigns the drawable as the tab view's background. All of this is correct. The only problem is that the local is called `selectored`, which reads like a typo and hides the fact that it is the background for the tab's states.

I'll rename it to `backgroundSelector`. That pairs the drawable's role (background) with its kind (a state selector) and matches common Android wording. Something longer like `tabBackgroundStateList` would also work, but it adds words without adding meaning. The variable is local to this method, so nothing outside the method can refer to it and no other code needs to change. I'll keep the state arrays in the same order, because a `StateListDrawable` picks the first state that matches, so reordering them could change which drawable is used. The `GetDrawable` arguments and the 500 ms fade stay as they are too. Behaviour does not change, so no new test is needed. A build plus a quick look at selected, pressed and idle tabs is enough to confirm it.